Several tax-form data classes describe their fields with the old, coarse format types. The correction period dates are marked as plain dates, the country code and income type as text, and the tax-rate fields as general percentages. We want these attributes to say more precisely what each field holds. The period bounds carry no time of day, the string fields are plain strings, and the two tax rates can never be negative. Validation, display and generated documentation all read these attributes, so a vague type lets bad values through and hides the real rules from users.

Each row class in this file carries a FormatAttribute that tells the rest of the system how to treat the property. Today CorrectionsRowData marks PeriodStart and PeriodEnd as FormatTypeEnum.Date with Required=true. CountryRowData marks its three-character country code as Text with MinChars and MaxChars of 3. DeducationRowData marks IncomeType as Text with MaxChars=100, and marks the tax rates E20 ("Stopnja davka") and E40 ("Stopnja davka iz mednarodne pogodbe") as Percent. These types are looser than the data. A period boundary on a correction form is a calendar day, and a tax rate is never below zero.

The enum appears to have gained finer-grained members, DateWithoutTime, String and PositivePercent, and the hand-written classes in other namespaces are already moving to them. The Ddd.V008 and Ddpo.V002 row classes get the same substitutions on the same properties, and Ddd.V003 also replaces Data and SummaryLink with Object. This file is a generated-style twin of those classes, with the same properties and XmlElement orders. It has to match them, or the same form field ends up validated or rendered differently depending on which class is in use. That consistency is the main reason to change it now.

I am only swapping the enum value on each attribute. The other arguments stay the same: Required, MinChars, MaxChars, the captions and the XmlElement orders. Because of that, serialization order and required-ness are unchanged. I considered expressing these rules in other ways: a minimum-value argument for the rates, a separate time-stripping step in the PeriodStart setter, or leaving Text in place. Each of those spreads the rule across places, and the other classes have clearly settled on encoding it in the format type. I follow the same convention.

There are edge cases to check. The E20 and E40 setters still call RoundUp before OnPropertyChanging, and I leave that alone. What PositivePercent does with zero, and whether it rejects negative input or only flags it, depends on the consumer that reads the attribute, and that still needs a look. Similarly, DateWithoutTime probably changes how dates serialize or display. I need to confirm that the XML for PeriodStart and PeriodEnd still matches the schema the tax authority expects, and that existing saved documents with a time component load cleanly. The period properties stay DateTime?, so nothing changes at the type level.

Anything that switches on FormatTypeEnum also needs review: validators, grid or editor builders, and documentation generators. I need to be sure String is handled wherever Text was, and that the new members have branches rather than falling through to a default. If Text and Percent are being retired, remaining uses elsewhere have to be converted too. If both old and new members stay, the consumers need to handle both. The generator that produces this file should emit the new types as well, or the next regeneration will revert them.

A test should use reflection to read the FormatAttribute on these properties in this file and its V008 and V002 counterparts, and assert that they agree. It should check the format type and also MinChars, MaxChars and Required. It should also check behaviour. A negative value for E20 or E40 should fail validation, while zero and positive values pass. A PeriodStart carrying a time of day should be handled the same way as the bare date, with the exact result depending on what DateWithoutTime does. Finally, a row should round-trip through XML serialization unchanged.